A horizontal rule whose alignment comes from a text-align style, rather than from an explicit align attribute, is still drawn centered whenever it is narrower than its container. The rule should honor that alignment (left, right or center) so it lines up as the document intends. Centering stays the default when neither is given.

In the layout code, when a TABLE or HR leaves spare width (rest > 0) and the parent width is known, the alignment is read from e.getAttributeValue(ALIGN, ...). For an HR the fallback is hard-coded to CssConstants.CENTER. So a rule styled with text-align:left or right, but carrying no ALIGN attribute, ignores that style and gets centered. As I understand it, CssUtil probably keeps an HR's align attribute as its text-align, so TEXT_ALIGN is the value worth consulting. I should still confirm that before relying on it.

The smallest fix is to make the HR fallback a nested lookup: use ALIGN first, then TEXT_ALIGN, then CENTER. Tables keep DEFAULT_ALIGN and their existing TextAlign substitution, so their behavior does not change. I'll add a comment on the CssUtil relationship.

Tests should cover four cases. An HR with text-align right and no ALIGN should end up right-aligned. An explicit ALIGN should still win. An HR with neither should stay centered. Table alignment should stay unchanged.